Several local variable names in the SDK's drawing and list code are misspelled. In the dialog drawing code the second button's position is held in a variable called `_buton2Point`, while its neighbour is `_button1Point`. Elsewhere there are `dividerIemHeight`, `reqestActionHandler` and `reqestParentHandler`. The typos make the code harder to read and search. `_button1Point` and `_buton2Point` no longer look like a pair, and grepping for "button2" misses the variable. The names should be spelled correctly everywhere they are used, with no change in behaviour.

In the calendar dialog path, two points are declared, `_button1Point` and `_buton2Point`. Both are passed by ref into `SenseDialogs._drawCalendarBox`, and afterwards `_b2.Location` is set from the second one. The message box path follows the same pattern. There, `_buton2Point` starts at `new Point(-1, -1)` when `_buttons` equals `SenseMessageBoxButtons.OK` and at `Point.Empty` otherwise. It goes into `SenseDialogs._drawMessageBox` by ref, and a later branch assigns it to `_b2.Location`. Nothing is wrong at runtime. The problem is only the misspelled name.

A rename is the whole fix. Each misspelled variable is a local declared inside its method, so the change cannot touch any public surface or any caller. Only the parameter names of `_drawCalendarBox` and `_drawMessageBox` might also be worth a look. I'll check them for the same typo, but I won't change their signatures in this pass. The goal is to correct spelling, not to restructure how button positions are returned. In this file each method has three places to edit: the declaration and the ref argument in the draw call, plus the `_b2.Location` assignment. If I miss one, the build fails, so the compiler will catch any omission.

The same cleanup applies in the other files. `dividerIemHeight` appears where `_maxListHeight` is computed. `reqestActionHandler` appears in `_notifyRequestAction`, and `reqestParentHandler` in the parent lookup. These are also locals, so renaming them changes nothing. The conditional initialisation of the message box's second point, including the (-1, -1) value for the OK-only case, is left exactly as it is. Only the identifier changes.

No behaviour changes, so no new test needs to be written. A clean build confirms the rename is complete. The existing dialog paths should still place `_b2` exactly where they did before. For an OK-only message box, the second point should still start at (-1, -1) before `_drawMessageBox` runs. Running the usual calendar and message box dialogs, or any tests that cover them, should show the buttons positioned the same as before.